The accounts entry for the yearly net result still uses the old report group names for overall gain, total sales and total cost. The report groups have been renamed project-wide, so this entry must use the new names to compile and keep showing sales minus costs.

In UpdateAccount, the branch for the overall gain row checks account against ReportGroup.OverallGain. It computes the year's TotalSales sum minus the TotalCost sum through comp.GetYearlySum, then switches between the positive and negative value objects. The ReportGroup enum is being renamed, and other callers are moving to names such as overallUsual, commodityProduction and specialcost. So these three references have to follow. The matching new names are overallResult, overallIncome and overallExpense. The calculation and sign handling stay the same: ispos is val>0, so zero still counts as a loss.

I only rename the identifiers here. I don't touch the logic. The rest of this method, and any prefab or serialized data that stores the account choice, probably still need a look, in case the enum's numeric values moved with the rename. A test should pin down that, for a known year, the overallResult entry shows income minus expense, that positive values switch on posValue, and that zero and negative values switch on negValue.